The gang flow test currently stops after opening the gang entry screen. It never checks the houses tab of the player's own gang, and it never checks that the overview's activity buttons open working panels. Because of that, the house list, the offering panel, the tech panel and the salary panel could all break without any test failing. The test should go further. It should confirm that the houses tab lists each house with its description, and that each activity opens its panel with the expected first row. It should also confirm that no engine exceptions occur along the way.

Right now the gang section of this test does several things. It pushes a MessageMyGangInfoNoti whose ClientGangGeneralInfo has a gang id, name, experience, member count, captain, invitation and type. It adds two members, the captain and Bob. It then walks a few screens and ends by opening and closing GANG_ENTRY_MEDIATOR, then asserting EngineHost.Exceptions is empty. The general info sets no boat_level. The houses tab is probably driven by that level, so a houses view built from this data would have nothing meaningful to show. I want to set boat_level = 2 on the general info so the houses tab has a real level to render against. The existing fields stay as they are.

After the gang entry is closed, I'll close MY_GANG_MEDIATOR and reopen it through Social.Open on Social.Top + "gang". That gives me a known starting state instead of relying on whatever tab was last active. Then I click btn5 under the gang path to get the houses tab. I wait until at least one GangHouseItemWrapper exists. I check that one of their m_descTxt texts is "A shrine to the sea god." Checking all wrappers with Array.ConvertAll and Assert.Contains keeps the test independent of the order Unity returns objects in. The expected string presumably comes from the house config the test environment loads, and I should confirm that before relying on it.

For the activities, I click btn1 to return to the overview. For each of "Offer", "Train" and "Draw", I find the GangTypeItemWrapper whose m_btnFun label matches and click its button. Then I wait until the matching row under MyGangWindowpPF(Clone) is shown and assert its text. The expected rows are signWrapper/signList0/titleTxt reading "Copper offering", skillWrapper/1/nameTxt reading "Sharp blades", and salaryWrapper/awardList0/titleTxt reading "Noon". I match on the label text rather than on child indices because the overview probably lays out activity items dynamically. I filter on activeInHierarchy because FindObjectsOfType can also return wrappers on hidden pooled items. Driving the three cases from one table keeps them uniform and makes it easy to add more.

There are some edge cases. All three activities open the same gang window, so for the second and third iterations the window is already up, and clicking another activity must switch panels. Waiting on the specific row path for each activity, not just on the window, covers that. Array.Find may return null if a label changes; the test would then fail with a null reference, which is acceptable but less clear than an assertion. At the end I close GANG_WINDOW_MEDIATOR so the final exception check runs on a clean state and the following teardown isn't disturbed.

Nothing outside this test needs to change, as long as the config data already contains these names. The test should pin down four things. The house list renders with descriptions. Each activity button opens its own panel with the configured first row. Switching between panels works. None of this raises an engine exception.